Two local variables in the installer's logging utility have misleading names. The XML-sanitising loop calls each character `i`, which reads like an index. `GetLogXml` stores the entry's timestamp in `fileNameDate`, although the value goes into the log element's `Time` attribute and has nothing to do with a file name. Rename both so the code says what it holds, without changing behaviour or output.

The sanitiser walks `input` through a `Where` filter. The filter keeps characters that `XmlConvert.IsXmlChar` accepts, plus both halves of a surrogate pair, and appends each kept one to a `StringBuilder`. The loop variable is named `i`, which suggests an integer index. That is confusing here because the lambda already has a real `index` parameter next to it. I'll call it `character`. I'm keeping the `foreach` and not folding it into `string.Concat` or similar, because the goal is readability with identical behaviour. Once the `foreach` line gets longer, the continuation line of the `Where` condition needs re-indenting so it still lines up with the lambda.

In `GetLogXml`, `fileNameDate` holds `DateTime.Now` formatted with `LOG_DATE_FORMAT`, and it is only used as the `Time` attribute on the `Log` element. The name probably came from code that builds log file names, so `logDate` fits better. Both variables are local, so nothing else in the project should need to change. Existing tests should pass as they are. At most, a test could confirm that the sanitiser still drops forbidden control characters, keeps surrogate pairs intact, and that `Time` keeps the same format.